Any file that uses the game's own `SceneManager` singleton (the one reached through `SingletonMonobehaviour<SceneManager>`, with `LoadMenu`, `RestartLevel` and so on) also runs into Unity's `SceneManager`. The bare name is ambiguous there. `AudioManager` and the other places that hook Unity's scene-loaded event or load scenes directly need to keep building and keep working alongside the game's own class.

`AudioManager` subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded` after wiring the `SettingsManager` mute events, and it unsubscribes in `OnDestroy`. Both spots use the bare `SceneManager` name, which is meant to mean Unity's type. The game also has its own `SceneManager` singleton, which the new state classes call for `LoadMenu`, `RestartLevel`, `LoadTimeAttackMode` and `LoadAdventureMode`. Because of that, a bare `SceneManager` probably resolves to the wrong type or becomes ambiguous wherever `UnityEngine.SceneManagement` is imported.

I don't want to rename the game's class, because that would touch every caller. A using alias in each file would also work, but it hides which type is meant. So I'm writing `UnityEngine.SceneManagement.SceneManager` out in full, only where Unity's type is meant. The `Scene` and `LoadSceneMode` parameter types stay as they are. The same fix applies to `AchievementManager`, `SplashScreenFlow` and `Loader`. The subscribe and unsubscribe must name the same event, or the handler leaks across scene loads. A test should load a scene and check that `OnSceneLoaded` fires once, and that it no longer fires after the `AudioManager` is destroyed.